Several test classes seed and read the game's save data by calling the Google Play saved-game client directly, with the same file name and ASCII encoding repeated everywhere. Tests should read and write save text through one shared place, so the storage details live in one spot.

Right now each test that needs a prepared save calls PlayGamesSavedGameClient.WriteSaved with the literal "buno.savegame", Encoding.ASCII.GetBytes, and a TimeSpan. It then boots with keepSaves: true. Several classes also keep their own private Saved() helper that decodes ReadSaved. These copies have already drifted: one guards a null read with an empty array, and another passes five minutes instead of TimeSpan.Zero. In this HUD test the whole seeding step is a single WriteSaved call, and it is the only reason the file imports System.Text and GooglePlayGames.

I'll put a write helper and a read helper on Play, the harness every test already uses, and call them everywhere. That drops the imports and the private helpers. The read helper probably needs to keep the null-to-empty behaviour so that DoesNotContain checks on a missing save still pass. I should check that nothing depended on the non-zero playtime. The tests should behave exactly as before. The HUD alarm test should still load with Jungle 1 and Jungle 2 finished, so Jungle 3 opens.